Today the 基础资料 → 公共数据 and 公共数据(带编号) menus open the edit window for a data type straight away. The window always starts blank, so there is no way from the menu to change an existing entry. Picking an item should first list that type's current, non-deleted entries in index order. The user should then be able to open the chosen entry for editing, start a new one, or cancel without anything opening.

At the moment CommonDataMenu builds one submenu item per CommonDataTypes value and calls open(t), and the two callers construct CommonData.Modify(t) or CommonData.ModifyWithNo(t) with only the type. There is no step where a record gets chosen. I'll put a generic record picker in front of this. It is a SelectRecord form with a static Pick that pages over a table with a where clause and returns the chosen ID, 0 for 新增, or -1 on cancel. CommonDataMenu calls it against DBTables.CommonData, filtered on "DataType=@p0 and IsDel=0" with t.ToString(), ordered by RIndex, with new allowed. Its delegate changes to Action<CommonDataTypes, int>. The remark name is computed once and reused as the picker title. Only id > -1 calls open, so cancelling opens nothing. The callers map id > 0 to the (t, id) constructors and 0 to the existing type-only ones. I'm assuming the forms have (type, id) constructors; that still needs a check.

I'm writing one shared picker rather than a per-window list, because other menu paths will probably reuse it. The tests need a way to walk the menu by text and to drive the picker by selecting a row or pressing butNew. One test opens 计量单位, picks 件, and checks that tName shows it. A second checks that 付款方式 lists 现金 and 银行卡 in RIndex order, then presses new and checks that the window opens with an empty name.